Tags whose value is a raw byte array do not show readably in the tag grid, so users can't see what was actually read. These values should appear as a compact hexadecimal string. The time column should no longer appear in the grid.

The grid binds to `tags` and has text columns for Name, Value, EU and TimeStamp. Value cells are rendered by the grid's default formatting. That works for numbers and strings, but a `byte[]` value does not come out as anything a user can read. I want the bytes shown as hex, and I'm dropping the TimeStamp column so the grid shows only parameter, value and unit.

I could add a display property on the tag model or a custom column type. A `CellFormatting` handler on the grid is simpler, though. It catches any cell whose value is a `byte[]`, builds the text with `BitConverter.ToString` and strips the dashes. It sets `FormattingApplied` so the grid doesn't format the value again. Null values and other types fail the `is byte[]` check, so they keep their normal rendering. An empty array becomes an empty string. A test should check that bytes 0x01, 0xAB show as "01AB", that numeric and string values look the same as before, and that the grid has no time column.